The CytaRex extension has three small defects. Stop codes with non-letter characters such as brackets, backslash, caret or underscore in the first two positions get classified as OCT stops. The per-request timeout token source is never released. When loading scheduled Hastus data fails, the method only logs the error and does not hand back the cached trips. The goal is correct stop classification, no leaked timeout resources, and a usable cached result after a scheduled-data load error.

The OctStopRegex uses the character class [a-zA-z]. The range A-z in ASCII spans every character from 'A' to 'z', so it also takes in '[', '\', ']', '^', '_' and '`'. IsOctStop therefore accepts strings like "_^123" as OCT stops. The fix is to spell the upper bound as Z. A test should pin down that "ab123" and "AB123" still match and that "_a123" or "[b123" do not.

In the request loop, a new CancellationTokenSource is created for each call and CancelAfter is set from ApiTimeout, but it is never disposed. That probably leaves its internal timer alive until the object is collected. A using declaration disposes it at the end of the enclosing block. The token is consumed by SendAsync, which is awaited inside that block, so disposing afterwards is fine.

In the scheduled-data catch, the error is logged and control then falls through. What happens next needs a look, but the intent is clearly to return the cached HastusManager stored under HASTUS_TRIPS_KEY. Returning that from cachingStore keeps callers supplied with the last known data, and it may be null when nothing is cached yet. A test should force the load to throw and check that the cached value comes back.